On several forms in the app, the combo-box fields (initiator, type, secretary and head assignments, person name, caption fields, organ and quorum names, and similar) fire their change handlers on every text change rather than when the user actually picks an item. That means handlers that mark the record dirty or react to a new selection run too often: per keystroke, or when text is set during loading. They may act on partial or intermediate values. The wanted behaviour is that these handlers respond when the selection in the list changes, consistently across all the affected forms.

Right now each of these combo boxes wires its handler to TextChanged. In this file that covers zza_initiator and zza_type2, both hooked to zza_decision_date_ValueChanged, plus zza_secretary_assign, zza_head_assign and zza_type1, each with its own *_TextChanged handler. TextChanged fires whenever the displayed text moves: while typing, while autocomplete fills in, and when code assigns Text or rebinds the list. Handlers meant to react to a chosen value, such as the ones that seem to cascade type1 into type2 or to flag the record as modified, probably run on half-typed or transient text, or during form population.

The fix I want is to subscribe the same handlers to SelectedIndexChanged. That fires only when the selected item changes, which matches what these handlers care about. I'll keep the handler methods and their names, including the misleading "_TextChanged" suffixes, so the code-behind stays untouched and only the designer wiring moves. I could guard inside each handler or switch to SelectionChangeCommitted. The first spreads checks everywhere. The second skips programmatic changes that some handlers may still rely on. The catch is that if any of these combos let users type free text that is not in the list, edits there will no longer trigger the handler. I should check each control's DropDownStyle to confirm that is acceptable, probably DropDownList or effectively list-only.

The same pattern appears on other forms: zza_head_assign, zza_secretary_assign and zza_type1 elsewhere, u_pib, ap_caption, dt_caption, o_name and q_name_long. I'll switch all of them together so the behaviour is consistent. To test, I'd check that picking a different item runs the handler exactly once, for example by marking the record dirty or refreshing dependent lists. Typing without changing the selected index should not run it. Loading an existing record should still populate everything correctly.